The network business layer gives callers no way to save network devices without deciding about their passwords. It also gives them no way to create a firewall device. Pages that edit devices should be able to save them with passwords left unchanged, and pages should be able to add firewalls.

Right now the network business class only offers UpdateNetworkDevice(networkDevice, updatePassword). Every caller therefore has to pass a password flag, even when it only edits other fields. There is also no business-layer call for creating a firewall, although the WCF client exposes CreateFirewall. I'll add a one-argument UpdateNetworkDevice overload that calls WcfClient.UpdateNetworkDevice with false, so stored passwords are kept. I'll also add CreateFireWall, which forwards the NetworkDevice to WcfClient.CreateFirewall. Both follow the existing pattern: wrap the WCF call and rethrow FaultException as SSCException. Keeping the calls thin matches the other services.

The interface needs both signatures so callers that go through it can reach them. A test should check that the overload always sends false for updatePassword. It should also check that a FaultException from either call comes out as an SSCException.